The JSON parser helpers that build blitz, master and league rankings and MP entries are hard to read. Each one casts its loop variable to JObject again before iterating its properties, even though the variable is already declared as a JObject. Related code elsewhere does the same thing, with pointless casts through object or Position. I want these redundant casts gone so the intent is clearer and readers stop wondering whether the cast guards against something. The parsing results must stay exactly the same: same keys, same values, same filtering by Following, and the same null result from composeMyMP when the object is empty.

In composeBlitzRank, composeMasterRank, composeLeagueRank and composeMPLocal, the outer loop is `foreach (JObject json in jArray)`. That loop already casts each element of the JArray to JObject. The inner `foreach (KeyValuePair<string, JToken> kvp in (JObject)json)` then casts json to the type it already has. composeMyMP takes a JObject parameter and casts it again in the same way. None of these casts can fail or change anything. JObject already enumerates as KeyValuePair<string, JToken>, so iterating json directly gives the same sequence of pairs.

Dropping the cast is the right fix. Rewriting the loops with Properties() or LINQ would change more than the noise that is the actual problem. The outer foreach still does the real cast from JToken to JObject, so if a non-object element appears in the array, it fails at that point just as it does now. The body stays as it is. Each value is re-parsed with JObject.Parse(kvp.Value.ToString()), which gives each rank its own copy. Keys still go through System.Int32.Parse, and the filterFollowers check is kept. composeMyMP still returns on the first property or null when there is none.

The same cleanup applies to the callers. In the mp fallback, `((object)json["mp"]).ToString()` becomes `json["mp"].ToString()`. That is probably the same virtual call either way, but if json["mp"] is null, both forms throw, so that behaviour is kept. In the Play code, `((Position)TranslateBoDomain.intToPosition(i)).ToString()` only makes sense to drop if intToPosition already returns Position. I need to check its signature before removing the cast, because a cast from an int or a different enum would change the printed name.

Tests should pin the unchanged behaviour. An array of objects keyed by numeric ids should give one rank per key. With filterFollowers true, only entries whose Following is true should be kept. composeMyMP on an empty JObject should return null. For the Play output, the position labels printed for indices 0 to 3 should stay the same.